The debug tools have two problems after the plug-in reloads. A reload does not fully reset what the debug tools are watching, so state left over from the previous load can carry into the new one. Also, when a feature's dump section throws, the error log names a compiler-generated nested class instead of the feature that failed. I want each reload to start out watching nothing, and I want dump errors to name the real feature.

Init already clears `sections` on every load, because each load adds the features' sections again. It does not reset `watchLeft`, though, so a countdown running before the reload survives into the new load. Resetting `watchLeft` to 0 there, next to the sections clear, makes a fresh load watch nothing. The rest of the watch logic and whatever sets `watchLeft` probably live elsewhere, and I still need to check that 0 really means "not watching" there.

In the dump loop, the catch logs `section.Method.DeclaringType?.Name`. When a feature registers a lambda, that method lives in a closure class nested inside the feature's class, so the log shows a generated name. I'll take the owner's `DeclaringType` when there is one and fall back to the owner itself, which keeps the null handling. This only goes up one level, so a lambda nested more deeply would still show an inner name. Tests should cover two cases: a throwing lambda section should log the feature's name, and a throwing plain static method should still log its own class.